The registry key dump and restore helpers are full of casts that do nothing: the key name is cast to string, and each CreateSubKey result is cast to RegistryKey, though both already have those types. This noise makes the hive-dispatch logic harder to read and review. The same kind of clutter sits elsewhere in the installer code. I want these helpers reduced to plain, readable calls, with no change at all in which keys get created, under which hive, or what the caller gets back.

The dump side copies sourceKey.Name into ret.Name with a string cast, and the name already is a string. The restore side checks which hive prefix dump.Name starts with: HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE, HKEY_CURRENT_CONFIG, HKEY_USERS or HKEY_CLASSES_ROOT. It then calls CreateSubKey on the matching Registry root and casts the result to RegistryKey, which CreateSubKey already returns. Any other root leaves newKey null, and the caller gets that null. None of the casts convert anything, so they are pure clutter.

I am only removing the casts. I am not reshaping the five branches into a table or a shared helper, even though the repetition suggests it, because that would change structure in a cleanup pass and widen what a reviewer has to check. The Replace call strips every occurrence of the hive name and its backslash, not only the prefix, as the existing comment says. I am leaving that call untouched here; it deserves its own look rather than being folded into a cosmetic edit. Because each cast targets the expression's own static type, dropping it cannot change overload resolution or nullability, and the null fallthrough for unknown roots stays exactly as it is.

The same kind of cleanup goes alongside in the requirements logging and in the product registration action. There, casts on ProductDescription and a manual object array feeding string.Concat get simplified. A test should round-trip a key under each supported hive and check that the restored key's name matches. It should also check that a name under an unsupported root still gives null.